The generated ASCIIComm.c does not compile for some targets when the IEC text driver reads its receive-after-break time from a word tag. The emitted code assigns Temp from Data_Reg_Arry, but on product 1303 and on FL005 micro PLC bases the generated function never declares Temp. Both the IEC generator and the COM4 serial port generator have this fault. These configurations should produce C that declares every local it uses, so that projects for these products build cleanly.

The generator writes locals at the top of the emitted function and chooses them by product ID. A long list of IDs declares Temp. Product 1303 has an empty branch, so it gets nothing. In the else branch, FL005 bases declare Val, temp_PrizmTagAddress and Tag_Addr only when IsASCIIDriverPresentOnPort reports an ASCII driver on port 1, 2, 3 or 5. Temp is never among them. The Data_Reg_Arry sequences that read a word tag, for example the receive-after-break time, still emit "Temp = ...". For these products that yields an undeclared identifier.

For 1303 I am filling the empty branch with a Temp declaration. For FL005 I am adding Temp inside the existing port-availability block next to Val. I do not want to declare it unconditionally, because the surrounding comment says the point of the guard is to avoid unused locals when no ASCII port exists. The code that reads Temp probably only appears when a driver is configured, so the guard matches. I am also updating the comments so they describe the new behaviour. The sibling COM4 generator has the same 1303 and FL005 branches, checking ports 1 to 3. It needs the identical fix, or the two outputs drift apart.

A test should build a project for an FL005 base (1311) and for 1303. It should configure the port 1 IEC driver with receive-after-break enabled and sourced from a word tag at address 4. It should then run both generators and assert that ASCIIComm.c contains both the Temp assignment from Data_Reg_Arry and "unsigned int Temp;". The test must restore g_Support_IEC_Ladder afterwards.